The method that builds the columns of `dataGridView_ScreenInfo` names its five local column objects `dataGridViewCell1` through `dataGridViewCell5`. The names are wrong because these objects are columns, not cells, and the numbers say nothing about which field each one shows. Anyone who reads or changes this setup has to match each variable to its `DataPropertyName` by hand. The local names should say what each column is. The grid must look and behave exactly as it does now: same column order, header text, bound properties, widths, types and sort settings.

This setup builds the five grid columns one by one. The name column is a `DataGridViewTextBoxColumn`, the config column a `DataGridViewLinkColumn`, the adjust mode and driver type columns are text boxes, and the last-adjust-info column is another link column. Each one gets a `DataPropertyName` and a `Name` that are the same string, a header from `_listHeadNames` at index 0 to 4, a width of `columnWidth`, and `NotSortable`. Then it is added to `dataGridView_ScreenInfo.Columns`. The code runs correctly. The trouble is the local names.

The names `dataGridViewCell1` through `dataGridViewCell5` mislead the reader in two ways. The type says column while the name says cell. That matters in WinForms, where `DataGridViewCell` is a separate class and "cell" usually means a single row/column intersection. The numeric suffix only restates the order, and it hides which of the five blocks are the link columns that other code may care about.

I'll rename each variable after the property it binds: `nameColumn`, `configColumn`, `adjustModeColumn`, `driverTypeColumn`, `lastAdjustInfoColumn`. This follows the existing `Name` strings, so the variable, the column name and the data property all line up. I thought about folding the five blocks into a helper or a loop over a table of (property, type) pairs, since the repetition invites it. But that changes the structure, mixes two column types behind a factory, and makes the change harder to review. The stated need is readability without any change in behavior, so a pure rename is enough. A refactor can come later on its own.

These are method locals, so the rename can't reach other code. Nothing outside can refer to them, and the `Name` strings that other code may use, like `Columns["Config"]`, stay untouched. The width calculation and its comment about integer division are unchanged. The `ReadOnly` flag and the header font setup after the blocks also stay the same. I need to rename every use inside each block, including the final `Columns.Add` call, so no old name is left behind. A leftover would not compile, which makes the mistake easy to catch.

Nothing else should need to change. It's still worth searching the project for the old identifiers in case a comment mentions them, since a comment wouldn't break the build. The column order and the header indices must stay aligned, with header 0 on name and header 4 on last-adjust-info. I'll check each block keeps its original index.

There is no new behavior to pin down. A sensible check confirms the grid ends up with five columns in the order Name, Config, AdjustMode, DriverType, LastAdjustInfo. Config and LastAdjustInfo should be `DataGridViewLinkColumn` and the rest text box columns. Each column should keep its matching `DataPropertyName` and header from `_listHeadNames`, have width `dataGridView_ScreenInfo.Width / 5`, and be marked not sortable. If that already holds before the rename, it should hold after it too.